The repeat event scheduler misbehaves when an event callback registers or unregisters events during a tick. Dead handles are remembered by position, so if a callback shifts the list the cleanup can remove the wrong live event. The loop can also skip entries, or run ones that were just unregistered. Changing the list from inside a callback should be safe: unregistered events should not fire later in the same tick, and only the handles that are actually dead should be removed.

Right now the tick loop walks ToInvokeEvents directly by index. It adds each dead handle's index to indicesToRemove, and after the loop it calls RemoveAt on those indices in reverse order. The reverse order only helps with shifts caused by the removals themselves. If a callback invoked during the loop adds or removes entries, the list moves underneath the loop. That causes three problems: some entries get skipped or visited twice, a handle unregistered earlier in the same tick can still fire, and the saved indices can point at healthy handles, which then get dropped silently. The fix I want is to iterate over a copy of the list taken at the start of the tick. Before processing each handle, I check that it is still in ToInvokeEvents, so anything unregistered earlier in the tick is skipped. I collect the dead handles themselves rather than their indices, and remove them with Remove by value.

The cost is one list copy per tick plus a linear Contains for each entry. That should be fine at the sizes this scheduler probably handles. Handles registered during the tick are not in the copy, so they wait until the next tick; I think that is reasonable. Remove by value takes out the first matching entry, which is correct as long as a handle appears only once; that still needs a check. A test should have one callback unregister a later event and confirm it does not fire. A second test should remove an earlier entry while a dead handle exists and confirm that only the dead handle is cleaned up.